Web images for articles and list rows are downloaded on the UI thread, so screens freeze while they load. The fetches should run in the background without blocking the interface, and a failed fetch should still show its error toast instead of crashing.

GetImage opens a URL stream, decodes it with BitmapFactory.DecodeStream and never closes the stream. On failure it calls Toast.MakeText and Show directly from the catch block. That was fine while every caller ran on the UI thread. The callers now move the fetch onto ThreadPool work items and post the bitmap back with RunOnUiThread. A toast raised from a pool thread would throw, because it needs the UI thread. So the toast has to be posted to the UI thread. I will cast context to Activity for RunOnUiThread. Both callers appear to pass an Activity, but any other caller of GetImage still needs a look.

I will also wrap the stream in a using block so each fetch releases its connection. Repeated background fetches could otherwise leak streams. The method still returns null on failure, and callers already pass that to the ImageView. A test should check two things: a bad URL fetched off the UI thread shows the toast without crashing, and the stream is disposed when decoding throws.